In several partial-class files of qt_transition, the quest transition code does not work as intended. The team-vs-team win check (`_e_check_win_tvt`) reads the victory result only once, so it never completes from later frames. The step-trigger setups can throw a null reference when no trigger object was created. The "no tutorial" branch also tests the wrong enum member. The goal is for these quest conditions to complete reliably and not crash.

In this file, the `_e_check_win_tvt` branch declares `win` as false and only evaluates victory inside the `!condiSub._start` block. The final gate then tests a local `check`, so the state of `condiSub._complete` plays no part in whether the loop continues. I seed `win` from `is_win_team_pvp(condiSub._e_friendship, condiSub._res_idx)` on every frame and gate the continue on `condiSub._complete`, so a completion set elsewhere is respected. I keep the first-frame logic as it is rather than restructure it. A test should confirm that a win arriving after the first frame completes the condition.

The three trigger setups call `add_delete(qt_step.gameObject)` unconditionally. I guard each with a null check instead of aborting the condition, because `_start` has already been set and the condition should still proceed. The tutorial branch compares against `_e_pl_tut_null`, and I switch it to `_e_pl_tut_none`, which the sibling files also use. Two of the other partial-class files get the null guards and the per-frame win check with the gate on `_complete`, and two get the tutorial check on `_e_pl_tut_none`. A test should cover a missing trigger object and confirm that a none-tutorial completes immediately.